Picking a layer in the unit-selection dialog or ticking a well in the well-selection dialog does not reliably work when the user clicks an item in the list. The tests set the selection directly, so they cannot catch this. Every item should respond to a click, and the tests should prove it.

Today the dialog tests assign `SelectedItem` on `listBoxControl_layer` and call `SetItemChecked` on `checkedListBox_well`. Both calls skip the control's mouse handling, so the tests stay green even if a click at an item's place does nothing. Both lists are docked to fill and set `IntegralHeight = false`. That setting is probably involved in how clicks map to items, so I return both controls to the default. I still need to confirm against the designer that nothing else relies on the old setting.

For the tests I want a helper on `Ui` that clicks the centre of `GetItemRectangle(index)`. It packs y into the high word and x into the low word, then delivers a left-button press (0x201, with the button flag) and a release (0x202). It does this by invoking `Control.WndProc` through reflection, so the list's own override handles the messages. Real mouse input or cursor movement would need focus and a visible desktop, which makes tests flaky.

The tests should pin down the following:
- Clicking each layer index makes it the `SelectedIndex`.
- With `CheckOnClick`, the five wells start ticked, and clicking each one leaves none checked.
- Clicking T1 and T4 then ticks only those two.